Two data-reading methods, Read_Transaction_For_JobOutUnstiched_Direct_BELSAREX and ReadAll_JobworkInUnstitchedNew_BELSAREX, leave their MySQL data reader open when something fails partway through reading rows. The error is logged and shown, and the method returns null, but the reader stays open on the connection. That can block or break the next query run on the same connection. When either method fails, the reader it opened should be closed before it returns. The existing behaviour of logging the error, showing the message and returning null should stay the same.

Both methods get a connection from objCmp.ConnectForReader(0), build a MySqlCommand and declare the MySqlDataReader dtrow as a local inside the try block. They loop over dtrow.Read() to fill a list of JobworkTransaction or Jobwork. The catch block builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog and returns null. Because dtrow is scoped to the try, the catch cannot reach it. Any exception thrown while mapping a row therefore leaves the reader open. With MySQL, an open reader on a connection usually makes the next command on that connection fail, so one error probably causes more errors later.

The fix is to declare dtrow as null before the try and assign it where ExecuteReader is called, so the catch can see it. In the catch, after logging and before returning null, I close the reader if it is non-null and not IsClosed. The null check covers failures that happen before ExecuteReader runs, such as a connection error, SQL-building problems or parameter setup. The IsClosed check avoids closing it twice if the reader was already closed by the time of the exception.

A using block, or closing in a finally, would be tidier. But the rest of the method shape and the other methods in this class follow the try/catch-return-null pattern, and I want to keep the success path exactly as it is. The happy path probably closes the reader itself before returning the list, though that still needs a check. So I only add the cleanup to the error path. Whether the connection cn should also be closed here depends on how ConnectForReader manages connections, and that needs a look before I touch it. Close itself might throw inside the catch, but that seems unlikely enough to accept.

A test should make row mapping throw, for example by returning a column with an unexpected type. It should then confirm that the method returns null and that a follow-up query on the same connection succeeds. A second test should check that a failure before the reader exists still returns null without a NullReferenceException.